Each tool class (HID, XR, PSD, GLGR, GVM and others) is split across several source files. Each file redeclares the same class and its shared static fields. Some files type Elements with object values and others with dynamic values. The tool classes should build as single coherent types, with each shared field declared once and typed consistently.

Right now HID is declared as a plain class in more than one file. The second file redeclares Pricing_Data, Data_Source and Elements with no initializer, while this file already initializes Elements as a Dictionary<string, object> holding CTB_Combobox entries. Two non-partial declarations of the same class in one namespace cannot coexist, and duplicate fields would clash even once the class is partial. The other tools have the same problem. One option is to merge every tool into a single file, but the handlers are deliberately kept apart. So I'll mark each class partial and keep one declaration of each field, the one that carries the initializer or the comment.

Elements should also have one value type everywhere. Handlers in PSD, GLGR, GEN2 and XR already treat it as dynamic, calling combobox members without casts. That is why I'll switch HID's and the other object-typed declarations to dynamic rather than add casts at every use site. MDC, GVM and ETH declared object in their handler files, so their remaining declarations probably need checking too. Whether Pricing_Data and Data_Source for HID are still declared somewhere in this file also needs a look.

A build is the main test: each tool should compile with no duplicate members. A smoke test should confirm that Elements["HID_Family"] resolves to a CTB_Combobox whose members can be called dynamically.